The admin tests for user and role editing only check the visible effect of a save. They never check what a save does to data the form does not carry. A user update could wipe columns that are not on the form, such as the email address or the failed-password count, and no test would notice. Saving a role's rights page exactly as it was rendered is also never exercised, so a blank template row could quietly store a bogus menu entry. I want tests that post each form back the way the browser would, and then confirm in the database that nothing extra changed.

Today the user-update test scrapes the edit page with a regex of the form name="(\w+)" value="...". It rebuilds name/value pairs, swaps in a new NickName, and posts. The check afterwards is that the new nickname shows up in the index and that the password still works. The role test only GETs the Rights page and checks that "系统管理" appears. It never submits that page. So two things go untested. One is whether an update keeps columns that the form never renders. The other is whether posting the rights form unchanged writes anything it shouldn't.

The rights page probably uses indexed field names like something[0].MenuID, and \w+ would not match those. I'll widen the character class to include dots and square brackets. I'll also cut the page at the first "</form>" so that any later forms or hidden inputs don't leak into the post. Now two tests need the same "post the form back as rendered, maybe with one field changed" logic. I'll pull it into a small static helper that takes the page HTML plus an optional field and value. The user test then becomes a single call, and the rights test calls it with no override. Copying the loop a second time would be the other option, but one helper keeps both posts identical to what a browser sends.

For the user update, before I fetch the edit page I set Email and PwdErrorCount directly with Query. After the post I read back CONCAT(Email, ' ', PwdErrorCount) and expect "e<tag> 2". I'm assuming Email isn't rendered on that form as name="Email" value=..., since the test's point is that it is not on the form; I should confirm that against the view. If the controller binds the whole entity and saves every column, this assertion fails, and that is exactly what I want to catch. The existing sign-in check stays as it is, so I still confirm the password survives the update.

For the rights post, the risk is the blank template row that the page renders for adding entries. If it is posted as is, it probably carries MenuID 0. So after posting Rendered(rights) I expect a success response, and I expect zero rows in mis_roleextend with MenuID = 0 for this role. One edge case: if the regex misses a field because its value contains a quote, the post could fail. The "[^\"]*" class stops at the first quote, so such values would get truncated. For these pages that seems acceptable.

No controller code changes with this. If either assertion fails, the fix belongs in the controller, and it should be a separate step. The tests should pin three things: untouched columns survive a partial-form update, the password is kept, and an unchanged rights submission adds no MenuID 0 row.